Several UI test classes each carry their own private copy of the helper that runs an action while a timer closes the screen's own search window and records, then dismisses, any message boxes. The copies have drifted: different answer parameters, and different formats for the recorded message text. One shared helper should serve every test, with one message format. Separately, the commitment-authorisation test seeds a second responsible person tied to the admin login, which is fragile. It should rely on admin's existing responsible person, and its cleanup should still remove every authorisation it creates.

Today this test class has its own private `Responder`. It starts a 200 ms WinForms timer and walks `Application.OpenForms`. Any modal form whose type name starts with "Sel" has its `btnBrabevexClose_Click` invoked. Every other modal form is recorded as `form.Text + ": " + ControlTexts(...)` and closed with the given `DialogResult`, which defaults to Cancel. At least three other test classes hold near-identical copies. One of them also takes an answer parameter. The other two always answer Cancel, and they record text through their own `Texts` or `Textos` helpers instead of the colon format. They are one idea copied four times, and each copy can now only be fixed separately.

I'm moving this into a single shared helper, `ResponderFechandoBusca`, on `RegistroTeste`, and bringing it in with `using static SGE.Tests.RegistroTeste`. Every call site then keeps its short form. I prefer this to a common base class because the test classes don't share one, and a static import changes nothing else about them. The shared version has to keep the optional `DialogResult` parameter, because the delete test here needs to answer Yes.

One thing visibly changes with the move: the recorded text format. The shared helper probably builds the text the way `Texts` and `Textos` did, with the form's text and its controls' texts joined by spaces and no colon. So the delete assertion has to expect "Documento Yes No" instead of "Documento: Yes No". The other assertions match with `Contains` on substrings like "[f-ContasPagar,14]" or "Campo obrigatório não preenchido", and those should still hold. I should still check each caller's expected strings against the shared format.

The authorisation test currently inserts a responsible person 'P10A' for the admin user, then asserts that the authorisation records 'P10A'. That gives admin two responsible rows. Which one the server picks is not something the test should depend on, and other tests in the same database may create their own. I'll drop the insert and expect the authoriser code "admin". That code is probably the responsible person already linked to the admin login in the shared test setup. I need to confirm that row exists with that code before I rely on it.

Cleanup has to follow this change. `Limpar` currently deletes `autorizacoescompromissos` rows by autoriser 'P10A'. Without that person, it would leave authorisation rows behind. Those rows would then block deleting the commitments and documents, or skew the next run. I'll delete the authorisations by their commitment instead: the commitments whose documents have a `numerodocumento` like 'P10-%'. That scoping catches every authorisation this suite creates, whoever the authoriser is, and it leaves admin's real responsible person alone. The delete from `responsaveis` then only needs to remove 'P10R'.

The tests should pin down four things. Search windows are closed, not recorded, so opening screens still yields no messages. A Yes answer actually reaches the confirm box on delete, so the document ends up `cancelado`. The recorded text of that box matches the new spaced format. The authorisation stores 500 against 'P10-1', marked authorised, with "admin" as the authoriser. Running the suite twice in a row should also show that `Limpar` leaves nothing behind.